When a liquid container is tilted in place without its position changing, the reported water level does not update. It keeps using the top and bottom extremes of the mesh from the earlier pose, so the surface height is wrong until the object happens to move. Tilting a vessel is exactly when the level matters, for example in pouring, so the level must be correct after a pure rotation too.

Right now CalculateTopAndBottom caches _topPos and _bottomPos in world space. It finds the extreme vertices along world up, converted into mesh space with InverseTransformDirection, and then maps them back with TransformPoint. That result depends on the transform's rotation as much as its position. The per-frame check only compares LiquidPosition against LiquidTransform.position, though. A RotateAround about a pivot on the object leaves the position unchanged, so the cache goes stale, and the existing comment even admits this. UpdateWaterLevel then runs on extremes from the old pose.

I'll cache LiquidRotation next to LiquidPosition. I'll set it where the liquid is first found, compare it in the same condition, and refresh it after recalculating. Recalculating every frame would also fix this, but it means walking every vertex each frame, and the cache exists to avoid that. Quaternion's != is approximate in Unity, so tiny jitter may not trigger a recalculation, which is fine. Scale changes are still not tracked; that probably needs a look later. I'll also drop the outdated comment. The test should tilt the cube 45 degrees about the z axis through a point at its own position, then wait briefly and assert the new level, -0.1414 for the 0.4 full cube, to within 3 decimal places.